Several add-in types (UIThemeService, TemplateDotnetMenu, AvailabilityAlways, AvailabilityProject) live in a stray namespace called "A" and not in zalrator.AppLoader.Revit. Callers need an "A." prefix, and the types resolve by odd full names. Move them into the add-in's namespace so everything is consistent and discoverable.

The application class lives in zalrator.AppLoader.Revit. Its startup applies the host theme through A.UIThemeService.GetTheme() and subscribes with A.UIThemeService.AddThemeChanged. The handler signature uses A.UIThemeService.ThemeChangedEventArgs, and shutdown calls A.UIThemeService.Dispose(). The cause is that the theme service and a few sibling classes were declared in namespace A. The theme service file even needs a using alias just to reach ThemeManager. I am moving those files' namespace declarations to zalrator.AppLoader.Revit. That lets me drop the alias and the "A." qualifiers. A using A directive would only hide the problem.

Other things must change too. The ribbon context menu reference to A.TemplateDotnetMenu.Open becomes unqualified. The availability tests resolve classes by string through Type.GetType, so their InlineData names must become zalrator.AppLoader.Revit.AvailabilityAlways and ...AvailabilityProject. A rename alone would miss those strings. Revit manifests or ribbon registrations that name availability classes by full string probably need a look too. The tests should pin down that each moved type still loads under its new full name.